Shadows set to the Sine gradient function render as a flat, hard-edged band instead of a smooth falloff. The other curve options (such as Cubic) fade as expected. Sine should produce a real sine-shaped gradient so it is a usable choice in markup.

In ShadowBorderExtension.Func, each ShadowGradientFunction case returns a lambda that shapes the gradient and multiplies it by opacity. The Cubic case uses Math.Pow(x, 3). The Sine case calls Math.Sign(x) instead of Math.Sin(x). Sign only yields -1, 0 or 1, so for positive x the curve is a constant opacity, and at zero it is zero. That is a step, not a gradient, and it is probably a one-letter slip. The fix is to call Math.Sin. I will keep the sine's natural shape rather than normalise it to reach full value at the end of the range, because the other cases do not normalise either.

Opacity below 1.0 is raised to 1.0 before the switch. That looks odd, so I will add a comment saying ShadowBorder applies its own Opacity below one, which I should confirm. The default case still throws NotSupportedException for values outside the named cases. A test should check that the Sine function returns Math.Sin(x) times opacity at several positive inputs and is not constant across them.